The hammer/hanging man candle system (CSystemPATCNHMR) has a pattern field but never sets up its pattern, description, parameters, display settings or measurements. It cannot be listed, configured or evaluated like the other candle pattern systems. It should behave the same way they do.

Today CSystemPATCNHMR declares moPattern As CPatternBase, but no constructor assigns it. As far as I can tell, nothing calls the Initialize* routines the system framework relies on. So moPattern stays Nothing, and anything reading the pattern's measurements would fail. The system also has no name, code, description or "Pattern Power" parameter to present. The other candle systems (PATCNIHM, PATCNHAM, PATCNEL and others) get the same treatment. I'm adding a parameterless Public Sub New that creates CyvoVio.CPatternCandleHMR and follows their sequence so they all stay uniform.

That sequence is: InitializeDescription with "PATCNHMR" and text for a long at the hammer and a short at the hanging man. Then InitializeSystem with the pattern class. Then one integer "Pattern Power" parameter defaulting to enuPatternPowerOff. Then two display settings, Bearish and Bullish. Last, the system measurements are taken from moPattern.NumMeasurements and MeasurementName. Order matters because the measurements read moPattern, so it must be assigned first. The code uses Enumerable, which probably needs System.Linq imported at the project level; that still needs a check. A test should construct the system and assert the code, the parameter's name and default, and that the measurement count and names match the pattern's.